FrmKeluar no longer fits the rest of the application. The forms around it now connect through the shared session settings: the server, the application user and password, and the database name. This form still builds its connection from the old per-user Windows credentials. It also leans on fields and an ambiguous Left call that are not declared locally. Bring it in line so it compiles and opens the same database as the other forms.

Today the loader for an outgoing transaction opens its connection with F_con(user_win, pwd_win, server_win, dbase_win). The sibling forms have moved to Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_. Once the old globals are gone, this line either fails to compile or points at a different database. I'll route it through DCO.F_con with the shared values, in the same argument order FrmBackupRestore now uses. I'm qualifying the call because another module may also expose an F_con, the way FrmMsk calls Fungsi.F_con. I should check that DCO really is the module that holds F_con.

The form also uses asesor, mutasi, path, Ntrno and similar names in the query and in the path prefix match, but this part of the class doesn't declare them. I'll declare them at class level: asesor defaults to "asesor" and mutasi to "mutasi", so the SELECT keeps reading those names, and the string and date fields hold the header as it is loaded. The prefix loop calls Left. Inside a Form that name can resolve to the control's Left property instead of the string function, so I'm writing it as Microsoft.VisualBasic.Left. An empty path still matches the first item, because its length is 0 and Left returns "".

A test should load an existing trno and confirm that the header fields and the CBoJenis selection fill in against the shared database. It should also load a missing trno and confirm the function returns True and falls back to the "_ok" table.